Removing spikes from a recording shorter than the two comparison windows the scan uses goes wrong instead of doing nothing. Such a short recording should come through the spike-removal transform unchanged, with the transform still reporting success, so brief imports can be processed safely.

The spike scan steps `position` forward while it is below the stream length minus `twoWindows`, where `twoWindows` is `binWindow << 1` cast to UInt64. If the stream length is probably also unsigned, then whenever the recording is shorter than `twoWindows` the subtraction wraps to a huge value. The guard then passes and the loop reads sums before and after far past the end of the data, which breaks the comment's promise that the position always stays within the array. The same pattern occurs twice, once against `m_nStreamLengthTM1` and once against `m_nStreamLengthTM2`, so both need fixing.

I'll move the window onto the left-hand side, testing `position + twoWindows` against the length. This means the same thing whenever the old expression did not wrap, and it simply fails for short streams. Adding a separate length check before each loop would also work, but it duplicates logic the loop condition should already carry. Overflow of the addition is not a realistic concern at these sizes. The test should import a 100-sample constant recording, run `OnTransformrawdataRemovespikes`, and check that it returns 1 and that `m_nStreamPM1` is unchanged.